In the test host's level-up screen, every card shows its claim button, including the upgrade the player has already received. That hides bugs: a test cannot tell whether only the current, claimable card offers a claim. The built card should behave like the real one. Its claim starts hidden and shows only while the card is claimable, so a test can check that the received card shows no claim and the current card does.

The host's `Card` builder gives each `LevelUpCard` an `Animation` component but adds no clips, and it wires `ButtonClaim` and leaves it active. The card probably switches its claim on and off by playing state clips whose names it reads from string fields such as `_claimable_Idle` and `_completed_Idle`. Those names are never set and no clips exist, so nothing happens and the button stays visible on every card. I could toggle the button directly from the builder or the card. But the card presumably relies on its animations to drive this, and mimicking that keeps the card's own logic under test.

My plan is to start the button inactive. Then for each of the eight state fields I make a blank, zero-length clip named after the field with its leading underscore trimmed. I register it on the `Animation` and store that name in the field. Every clip except the `_Anim` ones (intro and tap) gets a curve on `ButtonClaim`'s `m_IsActive`. It keys 1 for `_claimable_Idle` and `_inProgress_Transition` (which ends in claimable) and 0 for the rest, including `_claimable_Transition`. The intro and tap clips leave the state alone. Because the button starts hidden, a coming-soon card that plays only its intro keeps its claim hidden. A key at time 0 should apply even with no length, though I should confirm that sampling happens. The collections test should then assert, with the cards ordered by `Data.Id`, that `ButtonClaim` is not active for the received card and is active for the current one, and then tap the current card's claim.